The header collection in LanveRel.GridServices reports stale counts. CountVisibleFields stops recomputing once it has returned a nonzero value. CountVisibleRows stops recomputing after its first call, even when that call returned 0. Hiding or showing headers, or adding, removing or clearing rows, does not change the numbers either property reports afterwards. Anything that sizes or lays out the grid from these counts can therefore be wrong after the collection changes. Both counts should reflect the current rows and their visibility whenever they are read.

CountVisibleFields has an early return: if countAvailableFields is greater than zero, it returns that value instead of counting. A zero result falls through and is recounted, so the field count is effectively frozen at the first nonzero answer. The doc comment already admits this. CountVisibleRows works differently. It uses -1 in countVisibleRows as the "not computed" marker and caches any result, including 0. HideHeaders, ShowHeaders, Add, Remove and Clear all change the row set or visibility, but none of them touch that marker, so the cached value never goes away.

For fields, I will drop the early return and recompute on every read. I will keep storing the last result in countAvailableFields. Whatever sets a row's visibility may not go through this class, so invalidating on our own mutators would not cover it. Counting fresh is the dependable choice. For rows, I can keep the existing -1 sentinel and reset it in each of the five mutators, which preserves the cache for repeated reads. In Add, the reset has to happen straight after list.Add. The key insert into table can throw on a duplicate key after the row is already in the list, and the count must still be invalidated in that case. Both doc comments need updating to describe the new behaviour.

One hole remains: a row's Visible flag flipped directly, outside HideHeaders and ShowHeaders, would probably still leave CountVisibleRows stale, so I should look at the callers. Tests should read each count, then Add, Remove, Clear, HideHeaders and ShowHeaders, and check that the count changes every time. They should also cover the case where the first row count is 0. For fields, a test should change visibility after a nonzero read and confirm the new value is returned.